Nothing checks that a value held on a character and read untyped compares equal to the same number a designer types in. That comparison should come out true, so a condition like "hp equals 7" does not fail quietly because of how the values are wrapped.

This test already builds a hero with named held values and reads them back through `GetGenericValue` for things like "status" and "rank". It never compares a held number against a designer-entered constant through an untyped condition. That path is where wrapping could go wrong: an `UntypedValue` around 7 compared with whatever the "hp" holder yields might use reference equality or a boxed type mismatch. I am inferring that this is the risk. The equality logic itself lives elsewhere and still needs a look if the check fails.

I am extending the existing test and not writing a new one, because the hero and context are already set up there, with "hp" probably held as 7. I create an `UntypedValueCondition` child on the hero and point its target at the owner's "hp" via `ValueTests.Named`. I set the comparison to `ObjectComparisonType.Equal` with `compareTo` as `new UntypedValue(7)`. Then I assert that `Check` returns a true result with an empty target list. No production code changes.